When the protagonist is told to walk to the floor point it is already standing on, the move step divides by a zero distance. Its position becomes NaN and the walk never finishes. A faster runner can also step past the tapped point and miss its end. A tap on the protagonist's own spot should leave it where it is and end the walk. At any run speed, the walk should stop exactly on the tapped point and return the animation to idle.

In ProtagonistMoveManager, each frame of a move takes ProtagonistMRObj's localPosition toward PMR_aimPos. The step is 0.05 / dist times the offset, scaled by runSpeed / 2.5. When the aim equals the current position, dist is zero, so the step is NaN and so is the localPosition. The dist1 < 0.01 check then never passes. Even with a non-zero distance, every step has the same length, 0.05 * runSpeed / 2.5. A step longer than the distance left jumps past the aim, and a fast runner can overshoot and may never land inside the 0.01 tolerance. Instead of guarding dist against zero and clamping the last step by hand, I will use Vector3.MoveTowards from oldPos to PMR_aimPos, with the same maximum step. It handles the zero distance and never passes the target, so the final step lands on the aim, the existing dist1 check ends the move, and normal speed keeps the same per-frame length.

The play-scene tests need to tap a floor point's spot without hitting the body standing there. So I will give the At helper optional dx and dz offsets, applied in the object's own space. The new test taps beside FloorPoint8 while the walker sits at the origin. It asserts the dolphin int returns to 0 and localPosition stays exactly zero. Then it raises the CharController's AnSpeed to 3, taps FloorPoint15, and checks the walk ends within 0.05 of (4, 0, 2.133). AnSpeed probably feeds runSpeed, but that still needs a look.